Three things go wrong in the billing web-service client. First, when fines apply, the fine rates and the euro–metical exchange rate are written into the request path using the machine's culture. On a machine that uses a comma as the decimal separator, the server receives "61,5" and not "61.5".

Second, when document creation fails, the caller's document keeps the converted type code, so a retry with the same object does not work.

Third, fetching a document by type, series and number does not check first that access data exists. It should return a clear message when the access data is missing.

When the client builds the fines request, it appends the two fine rates (Taxa10, Taxa20) and taxaEuroMetical to the path with a plain decimal ToString(). The comment next to it admits the decimal separator follows the machine settings. On a Portuguese-configured host that produces commas inside a URL path, and the service probably parses these as invariant numbers. I will pass CultureInfo.InvariantCulture to each ToString call. I could instead change the thread culture around the call, but that would also affect everything else running on the thread. Pinning the format at the three call sites is narrower and easier to see. I will also update the comment so it states that the separator is always a point.

In the create path, Doc.TipoDocumento is overwritten with the converted code TDocConv before the document is serialized. The existing comment says only the success path puts the original back. So any failure after that point hands the caller back a document carrying the converted code, and a retry would then try to convert an already-converted code. The converted value is needed only while JsonConvert.SerializeObject runs. I will restore Doc.TipoDocumento to TDOc, which probably holds the caller's original code, right after serialization and before the request is sent. Every exit after that point then sees the caller's value, and I don't have to restore it on each failure branch. The later restore on the success path becomes redundant but harmless; I still need to check that it writes the same value.

GetDadosDocumento goes straight to DadosAcesso.GetTipoDocumentoPeloCodigo without checking that access data exists, and its doc comment says so. I will add a guard at the top using Utils.TemDadosAcesso. If the check fails, the method sets Msg to "Sem dados de acesso" and returns null, which probably matches how the other entry points in this class fail. I will also drop the sentence in the summary that says no check is made.

The existing test that creates a document without lines should use a code that actually needs converting, such as "ND". After the failed CriaDocumento it should assert that semLinhas.TipoDocumento is still "ND", alongside the existing checks on the failure message and null Dados. For the number formatting, a test that runs under a comma-decimal culture and checks for points in the built path would be worthwhile, if the request string can be reached from a test. The missing-access-data case should return null and the message above.